The ESC/POS printer code has fallen out of step with the shared model. The receipt setting that turns the business logo on or off, and the large text size used on gift card printouts, have been renamed. The printer code still uses the old names, and a receipt generator type it uses can now probably resolve to more than one type. The printer code needs to build again. The logo should still print only when the business has turned it on, and gift cards should keep their enlarged heading, balance and message.

Today the logo routine returns early unless the business profile has the logo receipt setting, which it checks through ReceiptSettings.HasLogo, and unless a logo string is present. The gift card routine prints three things with TextSize.Larger: the "Gift Card" heading with the business name, the formatted balance, and the optional message. The "Balance" label stays at normal size. Those member names are probably no longer on the enums, which now appear to be ReceiptSettings.Logo and TextSize.Double. The simple name HtmlReceiptGenerator also probably clashes with another type reachable through this file's usings.

I'll use the new names and keep the behaviour the same. Logo printing stays gated on the setting and on a non-empty logo, with the setting name swapped and nothing else. The three enlarged gift card lines move to the double size. I'll add a using alias that pins HtmlReceiptGenerator to the one in ZenbeNia.Public.Logic.Receipt.Html. That way I don't have to fully qualify each use or drop a whole namespace import that other code here may rely on. I still need to confirm that the double size sends the same ESC/POS magnification the old large size did. If it is bigger, long business names or messages could wrap differently on narrow paper.

Other printer implementations and any receipt settings screens probably use the old names too, so those need a look. Tests should check two things. First, the logo is skipped when the setting is off or the logo is empty, and printed when both are present. Second, the gift card output uses the double size for the heading, balance and message, and the normal size for "Balance".